The search result tests check that typed searches list matching letters, but nothing checks that picking a row in the typed search result page opens that letter. A regression there would go unnoticed. A test is wanted that composes a signed letter, opens it from the "MyType" typed result list, and confirms the viewer shows the letter's signer.

The static setup of SearchResultTests gives the test user admin rights "BC". The existing test composes a letter and checks that the subject and column headers appear in a result page. That covers listing only. Following a result row from SearchTypeResult.aspx?ID=MyType into the letter viewer is never exercised. The new test needs more permissions, so I am widening the grant to "BCLQY". My guess is that the added letters unlock composing with a letterhead or reaching the typed search page, but I still need to confirm what each letter controls.

In the test I create a fresh signer with CreateUser and a letterhead named after that signer. I compose with an "امضا|code;" sign field and save with btnTmpSave. Then I open the typed result page and post the row link for the unique subject. The postback answers with a window.open script rather than a redirect. So I regex out the WordContainerCustom.aspx URL, with its "ID= ...|SearchTypeResult" shape, and assert it is non-empty. I fetch that URL and assert it contains "کاربر " plus the signer name. Unique names keep repeated runs from matching stale rows.